Several UI tests simulate a network outage by repointing the global service URL at an unreachable local address, and then restoring it by hand. This is repetitive and fragile. If a test forgets the restore or fails before it, the broken URL leaks into whatever runs next. Tests should be able to take the app offline and bring it back with one clear, shared call on the test harness.

Today each test that wants a "Network Error" alert saves `Settings.Current.SERVICE_URL` in a local variable. It overwrites the URL with an unreachable address, performs the action, and writes the saved value back. One audio-player test sets the bad URL and never restores it. The same few lines appear in at least three test files. Two of those files import `DraveTo.Core.Utility` only for this.

I'll give the test driver `t` an `Offline()` method that cuts the network, and `Offline(false)` to bring it back. Each call site becomes one line, and the `Utility` imports can go. Because the driver owns the original value, it can probably restore it on dispose, since `t` is already disposed with `await using`. That would cover the test that never restores, and any assertion that fails mid-test. I still need to check how the driver stores and resets that state.

The assertions stay the same: tapping while offline shows "alert: Network Error". After going back online, the action succeeds: Send clears the draft, and View POC opens a WebView.